The asset pages now build their UI in code, but they still carry leftovers from the XAML compilation path. There is a XamlCompilation attribute on a page with no XAML, usings that nothing references, and a separate template-loader object fed an untyped parentValues array and a root reference just to produce list rows. This makes the pages hard to read and fragile to change. I want the asset transfer add-items page cleaned up the same way as its sibling asset pages. Its title binding, list binding, row template and paging behaviour must stay the same.

Today InitializeComponent builds the whole page by hand. It binds the title to "PageTitle", sets up the filter toolbar item, and adds the overlay, list and filter panel to one AbsoluteLayout. The list's ItemTemplate comes from an empty DataTemplate whose IDataTemplate.LoadTemplate is pointed at AssetItemTemplateLoader.LoadDataTemplate. That loader is handed an object array of the template, the list, mainGrid, abs_layout and the page, plus a root. Nothing in the array is typed, so a wrong order or count would only show up at runtime. The page also carries [XamlCompilation(XamlCompilationOptions.Compile)], which does nothing useful on a page with a hand-written InitializeComponent. The MobileTAv4.Modal, ActivityLogs and CommunityToolkit usings are probably unused here.

My plan is to give the list a plain DataTemplate built from a factory on the page itself, new DataTemplate(LoadDataTemplate). The row builder can then reach the page's fields directly instead of unpacking parentValues. I'm not keeping the loader and just tidying its arguments. The sibling pages are moving away from the same loader pattern at the same time, toward templates built on the page, and I want this page to match them. I'll drop the attribute and the stray usings, and write the title binding as this.SetBinding, as the other pages do.

ListView_ItemAppearing leaves this part of the class, but the list still subscribes to it. So the handler has to stay reachable on the page, probably in another part of the partial class, and I need to confirm that before building. Its behaviour must not drift. It ignores null items and casts ItemsSource to ObservableCollection<ERPAssetSelector>. It calls RefreshList(false) on the view model when App.OrganizeData.types.Count equals index + 1. I'm not redesigning paging here, so whatever the handler does after the move should match what it does now.

LoadDataTemplate has to exist on the page and return the same cell layout the loader produced. That includes whatever bindings the loader wired against the list or the page, since root and parentValues no longer carry them. A test should pin down a few things. The page title follows PageTitle. The list's ItemsSource binds to AssetList. Each row created from ItemTemplate binds to an ERPAssetSelector the way it did before. Scrolling to the row at index types.Count − 1 triggers RefreshList(false) exactly once. A null item appearing does nothing.